The main window's About and Exit buttons have no test coverage. Clicking About should open the about window. Clicking Exit should ask "Do you want to exit?" with OK and Cancel. Choosing Cancel must leave the application open and its sub-forms intact. These behaviours need pinning down so regressions are caught.

The existing tests check that the main form hosts its sub-forms, for example FormSystem parented to tabPage_system. Nothing exercises the two toolbar handlers, button_about_Click and button_exit_Click. I plan to drive both handlers through the MainWindow test helper. Drive raises the named handler and answers each dialog with the given result, here "OK" for About and "Cancel" for Exit. It returns the dialogs that appeared. Those two calls should be enough, and no production code needs to change. I have not checked how the helper records a shown form versus a message box, so that still needs a look.

For About, the test should assert that exactly one window appears and that it is an AboutWindow. For Exit, exactly one message box should appear. Its recorded form, "Question|Do you want to exit?|OK,Cancel", pins the icon, the text and the buttons together. The key edge case is Cancel. After answering it, the form must still be visible and FormISMSetup must not be disposed. I check that on the UI thread through OnUi, because a close that slips through would tear down the sub-forms.